Callers written against the old Common.Logging style use DebugFormat, InfoFormat and WarnFormat with positional {0}, {1} placeholders, but our logging wrapper has no such methods. Those calls should work unchanged and get the same email masking as the plain Info and Warn calls.

The wrapper already exposes plain level methods that take a message and a params array of property values. Fatal, for example, runs the message through EncodeMailAddress and the values through RemoveEmailFromPropertyValues before handing them to the Serilog Logger. Serilog binds {0}, {1} tokens by position. So the format variants can simply forward format and args to Debug, Info and Warn, and they inherit whatever masking those methods do. I should check that Info and Warn really mask, because the doc comment promises that. I won't call string.Format first. That would flatten the structured properties, and the arguments would slip past the per-value email scrubbing into a single string.

Edge cases to check are an empty args array, a null argument, and a placeholder count that doesn't match the arguments. Serilog should tolerate all of these, but a test should confirm it. Call sites obtain the wrapper through the new LogManager.GetLogger, so migrated code needs that lookup too. I'm only adding Debug, Info and Warn. Whether Error or Fatal format variants are also needed still needs a look. Tests should pin down that InfoFormat and WarnFormat bind {0} to the first argument and that an email passed as an argument comes out masked, exactly as with Info and Warn.